After a single lag spike, a remote player who keeps walking at a normal pace is still flagged for leaving the movement envelope and is snapped back to where they were before the spike. This holds for plain movement and for jump claims. Honest players should recover once the real elapsed time covers the distance, while a client that is far out of range must still be corrected on the fourth bad sample. Separately, the ball's looping wind sound clicks when it wraps. Both behaviours need tests that fail today and pass once they are fixed.

The movement check measures the player's offset from m_LastValidPosition. It then compares the horizontal part against maxSpeed times (now − m_LastMovementSample), plus MovementLatencyAllowance. The distance is taken from the last valid point, but the time allowed is only the gap since the last sample. After one large step the two drift apart. The distance from the last valid point keeps growing as the player walks on, while the allowed budget never grows beyond one sample period. Every later sample is therefore bad, and the fourth one snaps the player back. The fix is to record the time of the last valid point, m_LastValidMovementTime, and measure the window from that. I also need to set it wherever the sample state is reset: exemption, lobby mode, frozen match and death.

For the test I want a scenario that runs as a real session would. It waits half a second after the earlier correction and clears the suspicion list. Then it moves the remote 15 m forward in one step and walks it at 8 m/s for 90 engine frames, moving it each frame before EngineLoop.Step. The spike should still raise at least one suspicion, but no more than three, which is bounded with InRange 1 to 3. The player must end more than 10 m past the spiked point, so a snap-back to the pre-spike position fails clearly and the message prints the actual position. I add the same tail to the jump test, because jump claims pass through the same sampling and the snap-back there has the same cause.

Widening the window has a cost for the existing over-range case. With the budget growing from the last valid time, a 30 m jump may become legal before four samples have passed, and then the test would never see its fourth suspicion. I raise that distance to 40 m so it stays outside the envelope through all the samples the test runs. The correction assertion stays as it is. I would rather not loosen the other assertions, because they still pin the "suspect three times, correct on the fourth" behaviour.

The wind loop is built by crossfading the last 2200 samples with the first 2200. The tail is currently rewritten as Lerp(s1, s0, 1 − alpha). At the first crossfade sample that gives roughly the head's value and not the tail's own, so there is a step right where the crossfade begins. The intended shape is that the tail fades from its own value toward the new first sample, data[0], which the wrap reaches next. Data[0] is rewritten on the first iteration, so later iterations read the new head value, which is what the wrap actually plays into.

To test this without guessing amplitudes, I take the largest sample-to-sample step in the clip before the crossfade region as the clip's natural roughness. I then require that the step into the crossfade start, and the step from the last sample back to sample 0, each be no larger. That is relative, so it holds whatever noise the generator produces.

The jetpack pickup test also needs the host moved 3 m aside after the pickup, before waiting for the respawn. It probably stands on the spawn point otherwise, and with related changes elsewhere it might pick the next can up at once and break the respawn-timing checks. That still needs a look against the spawner.